The backup and profile screens need proper user-facing messages that don't exist yet. When a backup is started with no remote items selected, with a blank label, or with a label already in use, the user should get a clear prompt. Testing a profile's connection without a host name, or when the test fails, should also give an understandable message that includes the failure detail.

The message manager registers every dialog through Add, pairing an AFM_Messages value with its text, buttons and icon. It ends with REMOTE_FOLDER_FAIL, NO_BACKUP and NO_RESTORE_DEST, so nothing covers backup validation or the profile's test-connection path. The enum gets new members 203 to 207, and each one needs a matching Add call. An enum value with no registration would probably fail or show nothing when it is looked up, so these two sets have to stay in step. I follow the existing pattern rather than building strings at call sites, because that keeps all wording and icons in one place.

Severity follows the neighbouring entries. A missing selection is Information, like NO_BACKUP. A blank or duplicate label and a missing host are Warning, like NO_RESTORE_DEST. A failed test is Error, like REMOTE_FOLDER_FAIL, and it uses %1 after a vbCrLf to carry the exception text. The label-exists message puts %1 inside doubled quotes, which is how VB writes a literal quote. The backup and profile forms still have to call these messages, and that wiring needs a look. A test should check that each new enum value resolves to a registered message and that %1 is replaced correctly.